The renderer test methods carry short codes at the front of their names, such as L1_, L1_L2_, L2_, L3_, L4_ and L5_. The room, prop, edit-mode and camera tests do the same with R-codes. The codes mean nothing to someone reading a test list or a failure report, and they go stale whenever the grouping changes. I want the test names to say only what behaviour they check, so the suite reads on its own. The tests themselves should keep their current bodies and assertions.

Each Fact method in RendererTests begins with a tag before its descriptive name. Some carry one tag, like L1_ShadowAreaAndPassAreClamped. Others carry two, like L1_L2_ASecondCasterOrManagerRemovesItself, which shows the tags were tracking some outside grouping rather than naming behaviour. The rest of each name already describes the behaviour well: the shadow caster following the camera, baked GI scaling a copy of the probes, the crowd standing on position-mesh vertices, the utils screenshot and paths. So the tag adds noise and nothing else. The same pattern of R-tags runs through RoomStartTests, EditModeTests, CameraTests, PropTests, PropEditTests and PropSelectTests, so I strip all of them together to keep the naming uniform across the suite.

I could keep the grouping some other way, for example with xUnit traits. But nothing in these files reads the codes, so I am simply dropping them, which is the smallest change. I leave the method bodies untouched. One string literal, "l5-shot.jpg" in the screenshot test, still carries the old code. It is only a temp file name, so it can stay.

Renaming test methods changes the fully qualified test names. Any filter, CI configuration or note that selects tests by prefix probably needs a look. I also need to check that no two methods in one class end up with the same name after the prefix goes. In the renderer class every remaining name is distinct. In the camera and prop classes the R16_ and R6_ groups differ after their tags, so those look fine. For the Theory methods, only the name changes and the InlineData rows stay as they are. No new test is needed. Afterwards the suite should discover and run the same number of cases as before, with the same outcomes.